The custom colour picker starts out wrong. When it is created, only the luminance box reflects the initial colour: the other boxes, the crosshair, the bar marker and the swatch do not show it. HSL colours with zero saturation come back black, not the grey their luminance calls for. Typing in the red, green or blue box raises Color_Changed twice for one edit. The picker should open fully showing its colour, turn zero saturation into the right grey, and raise Color_Changed exactly once per edit, so that listeners can trust what they see and count.

At the end of initialisation the code calls SetPictureColor(0.5) and UpdateBar(). It then works out a luminance from the bar position z and writes it to lumValue and textBox3. Because lumValue is set before Text, the handler sees no change. That fills one box and leaves the rest of the display behind the starting colour. Instead I will call UpdateCrosshair() and UpdateBar() and set panel1.BackColor from color, so the boxes, crosshair, marker and swatch all start on it. I still need to confirm what `color` holds at that point.

Both GetColorFrom overloads return black when s is 0. That is wrong: zero saturation is a grey whose level is the luminance. I will drop the early return from the int overload and let it run through the scaling into the double overload. There, s == 0 will give l*255 rounded with Math.Round on each channel. Then l = 0 gives black, l = 1 gives white, and 0.5 gives 128, since 127.5 rounds to even. The existing formula stays as it is for non-zero saturation.

The red, green and blue handlers set SelectedColor, call UpdateText and then call OnColor_Changed themselves. Listeners see two events, so the setter probably raises the event already; I will check that before removing the explicit calls.

A test should create a picker and check that its boxes and swatch show Color.Green from the start. It should set textBox4 to "200" and see one change and a SelectedColor of (200,128,0). It should also check that GetColorFrom(0.3, 0.0, 0.5) gives (128,128,128) and that the int overload still gives pure red for 0, 240, 120. The test helper has to choose between the two overloads by argument type.